The scripted argument runner can click, slide and type, but it cannot press a key chord (for example ctrl+something) or hover. Hover can mean resting the mouse over a captioned control or over a window point. That leaves hover hints, heat-map cell readouts and keyboard shortcuts out of reach of scripted runs and tests. Scripts should be able to drive all of these.

The argv loop dispatches on a verb and consumes its operands with argv[++k]. Right now it knows click, slide, type, throttle and flight values, but has no verb for keys or hovering. I'll add "key", which takes a single token like "ctrl+s". I split it on '+', parse the last part case-insensitively as a KeyCode, and treat ctrl as held if any part equals "ctrl" ignoring case. I'll also add "hover". Its target is either a caption or a point in the window. To avoid two separate verbs, I decide by peeking: if the next two arguments both parse as floats under the invariant culture, I take them as x,y and advance k by 2. Otherwise the next argument is a caption. I check k + 2 < argv.Count before peeking so that a trailing caption doesn't read past the end.

One edge case: a caption that happens to be numeric would be read as part of a point. An unknown key name makes Enum.Parse throw, which is acceptable for a script. ScreenTrace.QueueKey and QueueHover (both overloads) still need to exist. Tests should check that hovering a hinted label emits its hint, and that hovering a heat-map point reads that cell's thrust and its altitude/Mach.